When typing in a filterable list screen, such as the manual ticket search, elements that depend on the filtered rows do not update on the first search. The link to insert a ticket manually, for example, only appears after a later change. These should reflect the filtered rows as soon as the filter or the loaded data changes.

Today both the `TextFilter` setter and `SetDataLoadedAsync` call `FillItems(OnFilterItems(_allItems))`. A derived view model's `OnFilterItems` can raise `PropertyChanged` for its own properties, probably ones such as `InserirManualmente` that are computed from `Items`. Those notifications fire while the filter is running, before `FillItems` has put the new rows in `Items`. Bindings therefore read the old rows, and the link stays hidden until a later notification. I could ask each subclass to raise its notifications after filling, or add an after-fill hook. Both mean touching every override and are easy to forget. I prefer to handle it once in the base class, so derived view models stay unchanged.

I plan a private `FilterItems` used by both paths. It subscribes a recorder to `PropertyChanged` while filtering and filling, and removes it in a `finally` so the recorder never lingers. Afterwards it re-raises each distinct recorded name. Raising a notification twice is harmless, and events raised during the fill itself are repeated too. A test should check that the first search shows the manual-entry link and its parent as visible right away.